The commodity holdings report returns wrong rows in three situations. With margin clients excluded, the margin client's copper position (LBA2/LBCOPR) still appears, while its gold position is correctly dropped. Choosing a dealer filter under a sub-branch login returns nothing useful, because the dealer codes never match anything. Run under a non-English culture such as de-DE, the report fails instead of returning data. The report must honour the margin setting for every symbol, filter by the chosen dealers, and work the same whatever the machine's culture. Tests should lock all three in.

The holdings test seeds two clients. LBA1 is on plan LBPL, marked NR, in branch BR1. LBA2 is on LBMG, marked LS, in BR2. Without margin, the test currently expects LBA2's gold to be 0 but its copper to be 9. That expectation records the bug rather than the intended behaviour. LBA2 is a margin client, so none of its rows should appear unless tnMargin is 1. Gold obeys the rule and copper does not, which means the copper rows are probably reached through a part of the query that misses a condition the gold rows get. The likely candidate is the clause right after lcSubcompany, where a company restriction seems to be missing. I plan to append lcCompany there, but I still need to confirm that the copper path really runs through that clause.

The dealer filter is a separate problem. The shared code that builds lcDealerteamfilter writes "ac_codetx.branchid IN (" followed by quoted values with prefixes like 'DEA:' or 'FAM:'. A real branchid never looks like that, so every filter mode matches nothing. I could keep the IN-list shape and compare against a single column. But each mode needs a different column: family, subfamily, dealer, curdealer, teamleader, introducer, or relationshipcode. So I'll build an OR group of equality tests on the matching t2 column. Each code is escaped by doubling single quotes, and a null entry is treated as empty. The existing rule that skips the separator when the next code is blank stays as it is, with " OR " in place of ", ".

The culture failure comes from formatting tdTransactiondate with a format string from StringTable but no culture. That feeds both the integer lnDate, built through Convert.ToInt32, and the date literal in the SQL. Under de-DE the output can differ, for example in month names or date separators, so the parse or the query breaks. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Setting the culture globally somewhere would be fragile and would not protect other callers.

Because the filter now compares against ac_codetx.dealer, the fixture has to fill that column. The insert should list its columns explicitly and give LBA1 dealer D1 and LBA2 dealer D2. Listing the columns also protects the fixture if ac_codetx gains more columns. The ledger-balance test's fixture needs the same dealer values. It also gets a fourth client so that a second margin client is covered.

For the holdings tests, I'll change the default-run copper expectation to 0 and expect 9 once margin is included. In the first branch scenario, copper should be 0 alongside gold being 0. In the "/B" scenario, copper should be 9 alongside gold being 4. That checks copper follows the same branch rules as gold. A new case logs in as LB1 with branch "/B", sets gnSubho with both BR1 and BR2 as sub-branches, turns on gnDealerfilter, and passes D1. It should show LBA1's 15 gold and nothing for LBA2. Since both branches are in scope, only the dealer filter can be removing LBA2.

The culture test switches CurrentCulture to de-DE, runs the default report, and checks both the LBA1 gold quantity and that gcErrormessage is "Successful". That second check catches the case where the method returns an empty table after swallowing the exception. The original culture is restored in a finally block so other tests are not affected.